The run loop in the SdqEngine has local variables whose names say something other than what they hold. `discShown` is true when the picture is blanked, not when the disc is shown. `yStride` holds a chroma row width, and `overlayDenom` is a multiplier. Other names are `detectCanvas`, `rotateAt`, `lastOverlayShow`, `stalls` and `schedulerLongs`. They mislead anyone reading or changing the loop, and they differ from the names the other game engines use for the same things. The names should say what each value is and match across engines. Behaviour and log output must stay exactly as they are.

The loop in the SdqEngine works, but several of its locals work against the reader. The worst is `discShown`. It is set from `squelch`, it is true while the picture is black, and it gates `player.TryGetCurrentFrame`. A comment has to say outright that it is true while the picture is blanked, because the name claims the opposite. `yStride` is `(info.Width + 1) / 2`, so it is a chroma row width and not a luma stride. It is passed as the U and V stride to `SubmitI420`, while `info.Width` is the real Y stride right next to it. `overlayDenom` multiplies 256 and 224, so it is a scale, not a denominator. `detectCanvas` is a buffer filled with luma 16, which is simply black Y. `rotateAt` is the time of the next screenshot. `lastOverlayShow` records the last `display.Present()`, not an overlay event. `stalls` copies `boot.LagResets`, and `schedulerLongs` counts passes the scheduler delayed.

I want each name to state its value: `overlayScale`, `blackY`, `chromaWidth`, `blanked`, `lastPresentTicks`, `schedulerStalls`, `nextShot` and `lagResets`. These are also the names the other engines use or are moving to. The Badlands engine already has `overlayScale`, `chromaWidth` and `schedulerStalls`, and it takes `blackY` and `lagResets` alongside this work. Another engine already has `nextShot` and moves to `lagResets` as well. With matching names, a reader can compare the loops side by side and spot real differences instead of naming noise.

For `discShown`, I could have kept the name and flipped its meaning to match. That would invert the value at every use: the state-change test against `squelch`, the `!discShown` frame gate, and the argument passed to `SaveScreenshot`. Each flip is a chance to break blanking. Renaming to `blanked` keeps every comparison as it is and makes the name true. The comment that explained the inversion then shrinks to the part that still carries information: only a change of state acts, so the black picture is submitted once.

This is a rename only, so the risks are mechanical. Each new name must not collide with another local or a lambda parameter in the same method, and `nextShot` and `blanked` are the ones I will check. Every use site must move together. That includes the screenshot block, which uses both `overlayScale` and `blanked`. It also includes the summary logging after the loop, which reads `lagResets` and `schedulerStalls`. The log strings themselves, "catch-up limit hit" and "scheduler stalls", stay word for word, so anything that reads the log sees no difference.

The wider rename has its own edits in the other engines. One drops the casts on `null` arguments to the `DiscVideoPlayer` and `InputFront` constructors. Another renames the lambda parameter in `SearchStarted` to `frame`. A third renames `storageAspect` to `displayAspect`, since it is computed from `DisplayAspectRatio`. I will probably grep the remaining engines for the old names, `discShown`, `rotateAt` and `schedulerLongs`, to be sure none are left behind where the same pattern was copied.

No new behaviour needs a test. What matters is that existing behaviour holds, so I will run the existing suite and, if one exists, a short headless run with screenshots enabled. The run should check four things: the blank picture appears during the boot fast-forward, the disc picture returns after it, screenshots land on the same interval grid, and the run-summary lines read as before. A build with no warnings about unused variables will also confirm no old name is left half-used.